The Module 15 tests cover service rates, the quote menu search, the route pages and rate-table copying. They never exercise one rule on Pag_Quote: a new quote whose number is already stored must be refused. If that check breaks, duplicate quote numbers could slip into ST_ServiceQuote and nothing would catch it. I want a test that enters a new quote on Pag_Quote using a number that already exists. It should confirm that the user sees the page's own duplicate message and that no second row is stored.

Today the module's tests post to Pag_AddServiceRate, Pag_QuoteMenu, Pag_QuoteLogisticRoute and its Old version, and Pag_CopyFreightQuotation through SiteClient, then check the database with Scalar. None of them touch Pag_Quote's create path, so its refusal of a repeated number is untested. I'll add a fact that drives the page the way a user would. It first selects supplier 9001 with a postback on ddlSupplier, because the supplier probably fills the location dropdowns that the save needs. It then posts a complete, otherwise valid form with txtNumber set to COT-9102, which the seed data is expected to hold already.

Every other field has to be valid, or the page could reject the form for another reason and the test would pass for the wrong cause. That covers the supplier quote number, the order and validity dates in dd/MM/yyyy form, currency 1902, supplier location 9001 and company location 9003. With those set, the only thing wrong with the form is the duplicate number. Whether those ids exist in the seed, and whether COT-9102 is really stored once, still needs a look at the seed data.

The test should pin down two things. The first is that the HTML contains the page's exact Spanish text, "Ya existe una cotización con ese número.", rather than a generic error, so a crash or unrelated validation message doesn't satisfy it. The second is that the count of ST_ServiceQuote rows with QuoteNumber COT-9102 stays at exactly 1. Since nothing is written, no cleanup statement is needed afterwards, unlike the rate test above. The header comment of the file also gets a clause describing this new job.